The math-element parsers are moving to one shared reader type so that a whole math tree is read through a single object, probably so that per-document reading context can travel with it. OfficeMath, SubscriptProperties and SubPreSubSuperscript are being switched over. The subscript element (m:sSub) still takes a plain XmlReader, so the parsing chain no longer fits together. It should accept the same reader as its neighbours. Parsing results must stay exactly as they are: the same children recognised, the same last-one-wins handling, and the same stopping point.

Today the Subscript constructor takes a System.Xml.XmlReader. It only does anything if the reader sits on an m:sSub start tag in the math namespace. It then loops until it reaches the sSub end tag, or stops at once if the element is empty. Inside the loop it hands off to child constructors: m:e goes to Base, m:sub goes to SubPreSubSuperscript, and m:sSubPr goes to SubscriptProperties. It calls Read after each pass. A repeated e, sub or sSubPr overwrites the earlier one, so only the last of each is kept.

The problem is a signature mismatch. SubPreSubSuperscript and SubscriptProperties now take an InternalXmlReader, and OfficeMath builds its children from one. Passing the raw reader through no longer fits. I want the same wrapper instance passed down the tree. The alternative would be to wrap the raw reader again at each call site, or keep an overload that takes XmlReader. Either way a second wrapper would be made partway down, and whatever state the wrapper carries would be split. So Subscript takes the wrapper and passes it straight to Base, SubPreSubSuperscript and SubscriptProperties.

For its own checks, Subscript reads the underlying reader through the wrapper's XmlReader property: LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read. This matches how the neighbouring classes are being converted, and it avoids adding forwarding members to the wrapper. Because every call still lands on the same underlying reader, the position contract does not change. Each child constructor stops on its own end tag, and the loop's Read moves past it. An empty sSub still exits at once, and a reader that is not on an sSub start tag still leaves the object empty. I still need to confirm that Base accepts the wrapper too, and that every caller building a Subscript, probably OfficeMath among them, passes the wrapper rather than the raw reader.

A test should read a document containing an m:sSub with e, sub and sSubPr children. It should check that all three are picked up and that ToString output is the same as before. It should also cover an empty m:sSub, a repeated e where the last one must win, and an sSub followed by a sibling element, to prove the reader ends where the parent expects.